The config menu registration for Cooldown Manager hardcodes its id, display name and version string, so they can drift from the plugin's real identity. A version bump, for example, leaves the menu showing a stale version. The menu page should always reflect the plugin's actual GUID, name and version.

Right now the call to ModConfigMenu.Register passes literal strings: "local.spiritvale.cooldownmanager" as the id, "SpiritVale Cooldown Manager" as the title, and "1.1.3" as the version. ModConfigMenu.Unregister repeats the same id literal. A comment tries to keep the two ids in sync and says the id equals Plugin.GUID, but nothing enforces that. Whenever the plugin metadata changes, these copies quietly go stale. The version is the most likely to drift.

I'll pass Plugin.GUID, Plugin.NAME and Plugin.VERSION directly, and use Plugin.GUID in Unregister too. Register and Unregister then share one source and can't mismatch, so the comment is no longer needed. I still need to confirm that Plugin defines NAME and VERSION as strings, and that NAME is the title I actually want on the menu. The description text stays literal. A quick check should confirm that the registered page shows the current version and that unregistering removes it, leaving _registered false.